When a folder inside a watched local search index folder is renamed or moved, the local index goes stale. The files under the new path are not found by search, and the old paths can stay in the index. A file the watcher picks up at the same moment as a running indexing pass can also end up with two rows. Renamed or moved folders should leave exactly one entry per file, under its current path, and the integration test should cover the folder-rename case.

Today the watcher's change handler waits 200 ms and calls IndexFile on whatever path it is given. If that path is a directory, reading it as a file probably fails, so nothing under the renamed folder is indexed. RemoveFile deletes only the row whose path equals the given path exactly. When a folder's old path disappears, its files' rows survive, because their paths only start with the folder path plus a separator. IndexFile also runs its DELETE and its INSERT as two separate Execute calls. A watcher event and the bulk indexing can interleave between them and leave duplicate rows for one file.

In the handler, when the path is a directory, I'll enumerate its files recursively and index each one; otherwise I index the single path. For removal, I'll delete rows whose path equals the given path or whose prefix is the path followed by Path.DirectorySeparatorChar. I'm comparing with substr and length rather than LIKE, because paths can contain % or _. Adding the separator keeps "sub" from also matching "subway". The delete and insert go into one command, which per the new comment runs under the lock, so the pair stays atomic.

The existing test only polls until ExecuteScalar returns something, so it would pass even with duplicates or stale rows. I'll write the file into a subfolder and poll for the full set of paths matching "zebra". First the result must equal exactly the new file. Then I move the subfolder to "renamed", and the result must equal exactly the moved path. Exact equality pins down three things: no leftover old-path row, no duplicate, and the new path indexed.